The data-access code for application parameters opens a new SQLite connection in each operation and closes it only as the last step on the success path. If a call throws before that point, the connection is never released. One example is a lookup by id that is not found, which is not caught there. A failing insert, delete or update does the same. An open handle left on the database file can block later writers or keep the file in use. Every operation should release its connection whether it succeeds or throws, with no change to what callers see.

Today the Get, Insert, Delete, Update and DeleteAll methods each create a SQLiteConnection with a three-second BusyTimeout, make one call, and then call db.Close(). Get opens the connection read-only and calls db.Get<ParametrosAplicacion>, which throws when the id is absent. Nothing in that method catches the exception. So the Close line is skipped and the connection is left for the finalizer. Insert sits inside a try, but the connection is a local inside it. An exception from db.Insert also skips Close. Delete, Update and DeleteAll have the same exposure whenever the statement fails.

The cause is that release depends on reaching a particular line. I want it tied to leaving the scope. SQLiteConnection is IDisposable, so a C# 8 using declaration on each local fixes this with a one-word change per method and no new nesting. I will check that the project's language version allows using declarations. I considered two alternatives. Wrapping each body in try/finally with Close is the same pattern the async helpers in sibling classes need, since SQLiteAsyncConnection has to be closed with CloseAsync in a finally. For the synchronous connection, though, a using declaration is shorter and harder to get wrong. Sharing one long-lived connection would change the concurrency behaviour, and that is out of scope here.

I am keeping the explicit db.Close() calls. The success path then releases the handle just as early as it does now, and the dispose at scope exit covers the throwing paths. Dispose after Close is probably harmless in sqlite-net, but I will confirm that calling Close twice does not throw. Return values and exception behaviour stay as they are: Get still propagates the not-found exception, only now without leaking. The same treatment goes to the other data-access classes that open connections the same way.

A test should call Get with an id that does not exist and assert that it still throws. After that it should confirm the database file can be opened for writing, or deleted, right away without hitting the busy timeout. A similar check after a forced failure in Insert or Update would pin down the other paths.